When an IC is converted and its type is FPGA / BGA, its pads only get the plain sequential numbers that resistors, capacitors and inductors get. BGA pins are known by grid names such as A1 or B12, so the output cannot be matched against a datasheet or netlist. Each pad on the chosen layer should be named from its row and column in the ball grid, with pad 1 as the A1 corner. The labels should come from the selected pin profile and follow the column-or-row-first setting, and rotated parts should still come out right. Other IC types should keep their numbering.

Today, Add_RCL_ComponentPins picks the pads for a component on a layer type and numbers them. I believe the IC path uses the same numbering, so a BGA ends up as 1..n with no grid meaning. I want the IC case to keep that numbering and then, only when SU.ICType is "FPGA_BGA", replace each PadName with a grid label. The selected pin profile already supplies the labels through GetFPGARowOrColumnArray for "Row" and "Column", and SU.ColumnOrRowFirst says which part comes first.

I could find the pitch and divide each offset by it. Instead I take each pad's absolute distance from pad 1 along each axis, round it to 6 decimals so floating-point noise does not split a row, and rank the distinct values. That needs no pitch, and it also copes with rows that are spaced unevenly. At 90 and 270 degrees the two axes swap, so row distance is measured along X there. Any other angle is treated as unrotated. Using absolute distances assumes pad 1 really is a corner. If it were not, pads mirrored around it would share a label. There are more risks. If the grid has more distinct ranks than the profile has labels, the array index goes out of range. If pad "1" is missing, GetPadFromComponent returns a new pad with Status "Error" rather than Nothing, so its location is probably just the defaults and the labels would be wrong without any failure. I still need to check which callers should switch from the RCL routine to this one. The change does not alter Add_RCL_ComponentPins itself.

A test should build a small grid at orientation 0 and check names such as A1 and B2 in both the row-first and column-first settings. It should repeat the check at 90 degrees to confirm the axes swap. It should also confirm that a non-FPGA IC keeps its numeric names.